The advanced project search page has several pickable filter lists: programmes, clients, blocs, floors, modes, facades, types and unit statuses. Each row type carries its own copy of the same behaviour. Pressing a row flips its ticked state and tells the owning list to recount. The copies can drift apart, and any fix to how a row toggles has to be made in several places. I want all name-based rows, and the status rows, to share one definition of that behaviour. What a row exposes (name or status, id, ticked state, select command) and how it behaves must stay exactly as it is today.

Today `SearchIdBasedModel`, `SearchNameBasedModel` and `SearchStatusModel` each derive straight from `ReactiveObject`. Each declares its own `IsSelected` reactive property and its own `SelectCommand`. Each command flips `IsSelected` and then notifies its owner: the name rows call a `selectionChanged` action with `?.Invoke`, and the status row calls `owner.StatusSelectionChanged()` inside the lambda. The id-based and name-based rows are identical apart from `Id`. The status row differs only in carrying a `Status` instead of a `Name`.

I'll pull that shared behaviour into two small view models. `AdvancedNameAndStatusSearchViewModel` takes a name and an action. `AdvancedGeolocalizationSearch` takes a status and an action; that name is unclear for a status row, but it is the type the status list binds to. The two existing name rows then just chain to the name-based base, with the id row keeping only `Id`. The status row chains to the status base and passes `owner.StatusSelectionChanged` as a method group.

One subtle difference comes from passing the method group. The delegate is now bound when the row is constructed, not looked up each time the row is pressed. So a null owner would throw on construction instead of on first press. Callers should always pass a real owner anyway. `SearchEntityTypeModel` keeps its own definition for now. The base types live in the `ViewModels` namespace while these models sit in `Models`, so the imports still need a look. Bindings in the search view should keep working, since property names and types are unchanged.

A test should pin down three things:
- Each row still exposes its name or status, and its id where it has one.
- Running `SelectCommand` flips `IsSelected` both ways.
- Each press invokes the owner's callback exactly once, and a null callback on name rows is tolerated.